Fully qualified references that begin with `CalteRia.` in this core game-object file are fragile. Because the file sits inside the `CalteRia` namespace, a name such as `CalteRia.Types.Range` or `CalteRia.System.Networking.ParisBinaryWriter` can bind to the wrong symbol if anything else named `CalteRia` becomes reachable from inside it, and the build then breaks. Every such reference here should always mean the root `CalteRia` namespace, and the serializer namespace should be available to the file. Runtime behaviour must stay exactly as it is: the same packet checks, the same default depth ranges and the same property conversion.

Inside `namespace CalteRia`, the file writes several qualified names as plain `CalteRia.…`. These are the writer and reader type checks in `WritePacket` and `ReadPacket`, the `CalteRia.Types.Range` return type and `Range.Zero` in `Get3DAttackBoxDepth` and `Get3DVulnerabilityBoxDepth`, the `CalteRia.Damage.AttackResult` parameter of `OnAttackOutcome`, and the `CalteRia.System.TypeConverters.Utils.CanConvert` call in the property-application loop. C# resolves the leading identifier by searching outward from the current scope. So the first thing called `CalteRia` that lookup meets wins, and that is not necessarily the root namespace. Files in this project already write `global::System` because `System` inside `CalteRia` means `CalteRia.System`. The same trap probably applies to `CalteRia` itself once some nested namespace, type or alias with that name comes into scope.

The robust fix is to prefix each of these with `global::`, so they anchor at the root whatever else is declared. Trimming them to bare names like `Types.Range` or `System.Networking…` would be worse. `System` would collide, and `Range` is ambiguous with `System.Range` under implicit usings. Other files are getting a `Range` alias for exactly that reason. Adding more usings would not help either, because it does not fix resolution of the leading `CalteRia`. The related files follow the same pattern: the audio SFX file, the property-pair file and `GameMenu` are switching to `global::CalteRia…` for their usings, `XmlInclude` arguments and helper calls. I'll do the same here and keep it mechanical.

I also need `CalteRia.System.Serializer` imported at the top of this file. Probably some serializer attribute or type used further down the file depends on it. I should confirm what requires it rather than assume. It sits at file scope outside the namespace, so there the plain `CalteRia.` form resolves from the root anyway.

Nothing about behaviour should move. The `Assert.Throw` messages stay "Wrong BinaryWriter class." and "Wrong BinaryReader class." The depth getters still return `Range.Zero`. The null or `CanConvert` guard still skips the value. Virtual signatures keep the same types, so overrides in subclasses still match, though I should check that none of them spell the types in a way that now binds differently. The real test is a clean build across the solution, plus a packet write and read round-trip and a property-load pass showing unchanged results.